The identification-medium DTOs now use the shared property names: Firmwareversion and Hardwareversion instead of the "Display" variants, and plain person fields such as Anrede, Vorname and Nachname instead of "Person"-prefixed ones. Several status and command fields are also gone from them. The AutoMapper profile for Schliessmedium still targets the old member names, so the mapping configuration no longer matches the DTOs. The mappings need to follow the new shape while giving the same results: the same joined version strings, and the same person data taken from the linked Person.

Today the profile maps Schliessmedium to two DTOs, SchliessmediumGetDTO and IdentmediumMitVnBefehlsStatusDTO. For both, it builds FirmwareversionDisplay and HardwareversionDisplay. Each is a dotted string when all three parts are non-null and string.Empty otherwise. For the status DTO it also flattens seven person fields into PersonAnrede, PersonVorname, PersonNachname, PersonPersonalnummer, PersonAbteilungId, PersonStandortId and PersonFirmaId. It explicitly ignores TransaktionsStatus, BefehlAm, BefehlBis, TransaktionStatusGeaendertAm, Batteriestand, VnBefehlId, VnTransaktionId and the four Identmedium* status members. After that come ReverseMap and ForPath ignores on the Person paths.

The DTOs have been renamed to one naming scheme. The same kind of renaming is going on elsewhere: TouchTerminal's FirmwareversionAsString becomes Firmwareversion, and Person's Datenquelle splits into ErstelltDatenquelle and GeaendertDatenquelle. Here that means the ForMember lambdas point at members that no longer exist, and the profile won't compile. The fix is to retarget the existing expressions to Firmwareversion, Hardwareversion, Anrede, Vorname, Nachname, Personalnummer, AbteilungId, StandortId and FirmaId. The Ignore calls for the members that have left the status DTO get dropped. TransaktionsStatus stays ignored because it is still a destination member with no source on Schliessmedium.

I keep the explicit MapFrom calls rather than relying on flattening. With the prefix gone, AutoMapper's PersonAnrede → Person.Anrede convention no longer applies. It could also silently pick a same-named member on Schliessmedium itself. The version expressions stay as they are. Here a partial version still yields string.Empty. The TouchTerminal maps return null in that case, and I'm not unifying that in this change, because callers of these DTOs probably expect the current empty string.

The reverse map worries me most. Before, dest names like PersonStandortId could not collide with anything on Schliessmedium when mapping back. Now ReverseMap will try to map DTO.StandortId, FirmaId, AbteilungId, Anrede and so on onto Schliessmedium members of the same name, if any exist. It will likewise try Firmwareversion and Hardwareversion. I need to check Schliessmedium's properties. If it has its own StandortId or FirmaId, a save through the reverse map would overwrite them with the person's values. Those then need ForMember ignores on the reverse side alongside the existing ForPath ignores. The comment above the status map talks about fields that "stay at their defaults" because they're ignored. After the cleanup it probably describes only TransaktionsStatus, so it wants a look.

Null handling should be unchanged. MapFrom with an expression like s.Person.Anrede is null-propagated by AutoMapper, so a medium without a Person still maps to null person fields. The version strings never throw on missing parts. Other profiles and any code that read FirmwareversionDisplay or the Person* names directly also need updating. The compiler will find those.

Tests should run AssertConfigurationIsValid on the whole configuration, so any remaining unmapped or stale member fails loudly. They should pin that major 2, minor 5, patch 1 maps to "2.5.1" on both DTOs, and that a null patch gives "". The hardware string needs the same two cases. Person fields must land on Anrede through FirmaId, and a null Person must not throw. TransaktionsStatus must stay at its default. A reverse-map test should confirm that mapping the status DTO back leaves Schliessmedium's own identifiers and its Person untouched.